The change page's context menu refers to status enum members that no longer match the renamed status vocabulary. In the Associated Incident submenu, the completed incidents entry still asks for IncidentStatusTypes.Completed. The Add to Hierarchy submenu still asks for ChangeStatusTypes.Active. These menus need to use the current status names so the page builds and filters the intended sets of items.

The menu builder calls GetAddIncidentRelationshipSubMenu with IncidentStatusTypes.Active and IncidentStatusTypes.Completed, and after those comes a submenu with no status filter. The Add to Hierarchy menu follows the same pattern with ChangeStatusTypes.Active and ChangeStatusTypes.Completed. The status enums are being renamed across the project. Other callers are moving from Opened and Active to Open, and from Deferred and ReOpened to Suspended and Reopened. So IncidentStatusTypes.Completed becomes IncidentStatusTypes.Closed, which the customer-incident dialogs already use. ChangeStatusTypes.Active becomes ChangeStatusTypes.Open. ChangeStatusTypes.Completed stays as it is because it is still used here.

I'm only swapping the enum members, not adding a mapping layer, because the rename is a flat vocabulary change. The "// completed" and "// active" comments next to the submenus can stay. What I still need to check: IncidentStatusTypes.Active is still used in this menu, so I need to confirm it survives the rename. The submenu helpers probably derive their label text from the status value, so I also need to look at how that label renders for Closed and Open. A test should confirm that each submenu carries the expected status filter and that the unfiltered "all" entry is unchanged.